When a PDF attachment is uploaded with OCR turned on, its text is not reliably read and stored. PDF stamping shares the same loading step and may also handle the wrong document. Loaded PDFs should be processed correctly so the extracted text ends up on the attachment.

Both the stamping method and ConvertPdfPagesToImages treat the return value of _pdf.LoadFromFile(path) as the document ID and only reject it when it is 0. As I understand the PDF component, LoadFromFile returns a status code, 1 on success, and does not return an ID. So documentId probably holds 1 rather than the real handle. Any later use of it, likely selecting or releasing the document in the try/finally, then points at the wrong document or none at all. That would explain why page images, and the OCR text built from them, come out empty or wrong.

I will compare the result with 1 and treat anything else as a load failure, keeping the existing warnings and early returns. After a successful load I take the ID from _pdf.SelectedDocument(). I apply this to both methods rather than just the OCR path, because they have the same flaw. Other callers of LoadFromFile elsewhere still need checking for the same pattern. The upload test should pin this down using a real one-page text PDF with Ocr = true. It should assert that OcrText equals the text in the PDF, and that the file is gone after deletion.